Corrosion of steel walls is only examined in the moment-capacity check when a sheet pile object is passed in. A caller that gives a wall position but no sheet pile therefore gets uncorroded capacities, even with corrosion examination turned on for the stage. Corrosion should be applied whenever the caller supplies a wall position, so that reported capacities reflect the stage's corrosion settings.

In SteelWall_Mcap, Corr is true only when Sheet IsNot Nothing and ST.SheetPileCorrosionSettings exists with ExamineCorrosion set. The loop, though, probably uses WallX to find where the corrosion applies. So the real condition is whether a wall position is known, not whether a SheetPile was handed over. WallX defaults to 0, and 0 is a valid coordinate. I cannot tell "not given" from "given as zero" that way. I will change the default to Double.NaN and base Corr on Not Double.IsNaN(WallX), while keeping the corrosion-settings null and ExamineCorrosion checks as they are. Testing for Sheet is the option the code already hints at, but it ties corrosion to the wrong argument.

One edge case: a caller that passes a Sheet but leaves out WallX used to get corrosion and now will not. I still need to check every call site of SteelWall_Mcap. Sheet-pile callers that rely on the default need to pass WallX explicitly. Any caller that passes 0 on purpose to mean "none" needs to change too. Tests should cover three cases with ExamineCorrosion on: a WallX of 0 gives corroded results, an omitted WallX gives uncorroded ones, and a missing SheetPileCorrosionSettings still gives no corrosion.